Several task and file-format settings marked for XML persistence do not survive a save and reload. The affected settings are declared as auto-properties: QR value, gap size, encoding, error correction, the mapkeys and coordinate system name on the QR dot-matrix task; note and symbol lists; table names; "CreoScope"; and the "AppendToFile" option. They appear to be skipped by the XML persistence, so they probably come back as defaults. Every such setting should be written and read under its existing XML name. Saved settings files must stay compatible.

The QR dot-matrix task declares its persisted settings as auto-properties, each carrying a GTXmlField attribute with the XML name. These include StartMapkeysAfterCreation, CoordinateSystemName, GroupName, QRValue, ErrorCorrectionLevel, Encoding, CaseSensitive, GapSize and the three mapkey strings. With no target given, C# attaches that attribute to the property itself. My working assumption is that the XML persistence finds what to write and read by looking for GTXmlField on fields, not properties. That would explain why these values are probably dropped. I still need to confirm that in the serializer and in the attribute's usage declaration before relying on it.

The fix I want keeps the auto-property syntax and moves the attribute onto the compiler-generated backing field using the field: target. The alternative the code suggests is expanding every property into an explicit private field with a hand-written getter and setter. That is much noisier and invites typos across many classes, for no benefit. Teaching the serializer to also scan properties is a wider behavioural change. It could start picking up properties that were never meant to be persisted. Retargeting only these annotations touches nothing else.

The XML element names come from the attribute argument, not from the member name. The saved format should therefore stay the same even though backing fields have generated names. This matters most where the two already differ. ReportDefinition's Append is stored as "AppendToFile" and IncludeFileNameInReport as "IncludeFilename", and CreoModelScope is stored as "CreoScope". The same retargeting has to be applied everywhere the pattern occurs. That covers the move and delete note/symbol lists, the SQLite format's TableName, the private Rules collection in MPZBatchRulesDM, the From/To pair and the parameter-filling task. It also covers every internal override of CreoModelScope.

The overrides are the edge case I need to think through. Each override gets its own backing field in the derived class. The base class may also declare an attributed backing field under the same "CreoScope" name. I need to check how the serializer walks inherited fields, so that the base and derived fields under "CreoScope" do not both get written or compete on read. Nullable members, like DeleteTableTaskDM's CreoModelScope, and the private Rules property should behave like any other field once retargeted. Initializers still run against the backing field, so defaults such as GapSize "1.0" and ErrorCorrectionLevel High are unchanged.

A round-trip test should pin this down. It should populate a QR dot-matrix task with non-default values, serialize it, deserialize it, and assert equality. GapSize deserves its own check, since it is kept as text and "1.0" must not come back as "1". The enums also need checks, so that Encoding and ErrorCorrectionLevel keep their values. A second test should load an existing settings file that uses "AppendToFile" and "CreoScope" and confirm the values land in the right members. A final search for remaining property-targeted GTXmlField uses should confirm none were missed.